When the electronic invoicing call fails and logging is enabled, the error response should carry the exception message plus the log text gathered so far. Today that log text is lost. Exception messages containing curly braces can also break the error response itself. Error responses should reliably contain the real message and, when requested, the accumulated log.

In the catch block of the invoicing execution, sMessage is first overwritten with a fixed error envelope. When stwLog is true, sMessage is then read again to build the logged version. By that point it no longer holds the log accumulated during the call. It holds the envelope just written, so the result is a nested, duplicated XML fragment and the real log is gone. I'll save sMessage into a local (sLog) before the first overwrite and use that in the logging branch.

Separately, every error string here is passed through string.Format with no arguments after being concatenated with e.Message. If the message, or the log text, contains a brace, Format throws a FormatException inside the catch. The original error then never gets reported. The strings are already fully built by concatenation, so I'll drop string.Format in both the invoicing catch and the Encode catch rather than switch to placeholders. Tests should cover an exception whose message contains braces, and the stwLog path, checking that the prior log text appears in the response.